After the chests view is hidden and shown again, the chest timer stays frozen and the timer-ended callback never fires until something else refreshes it. The countdown should resume by itself whenever the view becomes visible, without leaking subscriptions once the object is destroyed.

Right now OnDisable tears down `_compositeDisposable` when the object is hidden, and its comment assumes that a later `UpdateChestsTimer` call can clear the container and add to it again. If, as the comment says, that teardown is a dispose, the container is dead afterwards. With a UniRx-style CompositeDisposable, clearing a disposed container does not revive it, and anything added to it is probably disposed straight away. So the re-subscribed countdown never ticks, and nothing restarts it on enable anyway.

I'll make OnDisable only `Clear()` the container, which stops the countdown but leaves it usable. I'll add an OnEnable that calls `UpdateChestsTimer()`. It runs only when `_compositeDisposable` is non-null, so the first enable before any setup does nothing. The final disposal moves to a new OnDestroy, keeping the existing body, which is probably a Dispose call.

I'll also rewrite the summary comment to match. Tests should check that a disable then enable cycle resumes ticking and still fires the callback, and that nothing ticks after destroy.